The contact fixture in the query tests gives its address a street, state and postcode but no suburb. That is not a realistic Australian address. Queries or checks that expect a full address may then fail or pass for the wrong reason. The fixture should build a complete address.

The helper in BririLioQueryTests creates a contact and saves its detail rows. It then builds a SoldadexAddressMaster with Street1, State, Postcode, CreateID and CreateTS, and asserts that r.Save AndAlso r.AddToContact(c.ConID) succeeds. Suburb is never set. So any query that joins on, filters by or prints the suburb sees an empty value. If saving an address probably now needs a suburb, the assertion itself could fail. Either way the fixture does not look like real data.

The smallest fix is to set .Suburb to a fixed placeholder such as "Town" in the initializer. The rest stays as it is, and the existing assertion on Save and AddToContact keeps guarding the setup. I still need to look at the tests that call this helper. Any expected query output that currently assumes a blank suburb has to change to match. A test should pin down that the saved address comes back with the suburb filled in.